The warehouse transport tests check picking flows. They do not check three other transport kinds a handheld operator works through: relocating an article between colli, building a collo for restocking, and work instructions. So nothing proves that a batch of these transports runs one after another to the end. Nothing proves that wrong colli or wrong locations are refused with a clear message, that stock quantities end up right, or that a work instruction can be completed or handed back. Add coverage for these flows, and any fixture data they need, so regressions in them show up.

The test class already drives view models through an in-memory data set. It uses helpers such as Watch, Assign, State and Collo, plus an errors collection. The existing picking test checks that a pick completes and that article quantities on a collo come out as 3 and 5. Nothing exercises the relocate-article view model, the build-collo-for-restocking view model or the work-instruction view model, though they share the same transport lifecycle. I want one scenario per type that walks a whole batch, not isolated unit checks. The value lies in the hand-off from one transport to the next and in the final null WarehouseTransport once the queue is empty.

For relocating, Init with an assigned RelocateArticle transport should load transport 109. I scan source collo …111, look up FILM500, scan destination …113, and ArticleStockMovement should succeed and advance to 110. On 110 I deliberately scan the wrong destination, …112. That has to fail and record "Wrong location A-02-01: the transport goes to B-01-01." in errors. Then the right destination succeeds and the queue ends. Afterwards collo 9113 should hold quantities 4 and 2. That pins the actual stock effect, not just the return values.

For building colli, the first transport is 113. Scanning …113 as the source must be rejected with Message_WrongColloScanned in StatusText. That covers the wrong-collo edge case, which the relocate test never reaches. Scanning …111 is accepted. A wrong location, A-01-01, must fail with the same wording, and B-01-01 succeeds. Transport 114 then repeats the flow, and the queue empties. I assert that exactly two new colli, with IDs above 9113, sit on location 703, one per transport. I also assert that the source collo 9111 is left with 7 and 4. Counting only colli above 9113 keeps the seeded colli out of the count.

Work instructions have no scanning. I construct the view model with the assigned transport directly instead of going through Init. I check the instruction text, complete it, and expect transport 117 to be "Completed". Assigning the next one should mark 118 "Started", and WarehouseTransportCancel should put it back to "Open". That proves handing back a task releases it rather than closing it.

The assertions depend on fixture data that probably does not exist yet. That means transports 109, 110, 113, 114, 117 and 118 with those types and destinations. It also means colli 9111 to 9113 with those SSCC numbers and starting quantities, FILM500 and the EAN article, and locations A-02-01, B-01-01 and 703. The seed data and possibly the fake services need extending so that Assign hands these out in ID order. The expected quantities must line up with the seeded starting stock and the amounts each transport moves, and I still need to confirm those numbers against the fixture before trusting them.

I keep these as separate facts rather than folding them into one test. A failure in one transport type then points straight at it, and each test can assume a fresh data set. I check exact error strings because operators see these messages. Asserting only on false return values would let a wrong or missing message slip through.